When the editor saves to a file that cannot be written, for example because its folder has been deleted, the exception is not handled. Switching model and choosing to save first then goes ahead anyway. The user should see a message explaining why the save failed. The model switch should be cancelled, keeping the editor, the unsaved value and the dirty title, so no work is lost.

Right now SaveFile calls config.SaveToFile without catching anything. Save and SaveAs then return true whenever SaveFile returns, and a failed write throws rather than returning false. So when the user picks Yes at the "save changes?" prompt while switching model, the caller probably takes the save as done and replaces the editor. Any IOException or UnauthorizedAccessException also escapes to the UI thread. I'll catch only those two exception types around SaveToFile and show the exception message in a box titled "Save". SaveFile will return a bool, and Save and SaveAs will pass that result on. A failed save must skip ClearChanges, the currentFile update, the SavedDirectory update and UpdateTitle, so the dirty state stays. Other exceptions should still surface, because they are real bugs. The callers that already handle a false result from a cancelled dialog should probably work unchanged, but that still needs a check.

The test first saves to a file inside a subfolder, then deletes the folder, so the same path can no longer be written. It then changes Volume and switches to the other model, answering Yes to the prompt. It must check that the message box titled "Save" appeared and that the same nyflexGUI instance is kept. It must also check that Volume still reads 2 and that the title is still "Edith - c.cfw *".